Clean up unclear local names and a stray redundant statement in the folder-tree and export-result code of the mailbox export app. Several names are meaningless or misleading, such as a UI update method named after OLM scanning that also runs after other folder scans. This makes the code harder to read. Behaviour must stay exactly the same. Only the names and the dead assignment change.

The method Tab2UIStatusUpdatePostOLMScan restores the second tab's UI after a folder scan. From the doc comment, it re-enables the start buttons on both tabs so the folders scanned so far can still be processed. The "OLM" in its name suggests it only applies to OLM files, and I'm giving it the more general name Tab2UIStatusUpdatePostFolderScan. It's public, and the other file calls it from two BeginInvokeOnMainThread blocks, so both calls have to change with it. I should also search the project for any other callers. In the search wrapper, `found` is declared as 0 and then set to 0 again on the next line, so the second assignment is dead. In searchFolder, the result of the recursive call is called n2, and foundNode says what it is. In the completion branch that opens SavingLog.txt, path2 becomes logPath.

Renaming instead of restructuring keeps the risk low. The recursion still depends on `found` being passed by reference, and the button-1000 check still gates opening the log file. I'll do the same kind of renaming in the other files, such as NConnection to secondTab and alertNoInter to abortedAlert, and remove the unused using aliases. No test should change behaviour. A build, plus a folder scan that finds a nested folder, is enough to confirm nothing shifted.